GcpToken's cached access token lives in a tuple whose element is named `T`. That name says nothing and reads like a generic type parameter. It should have a descriptive name, matching a wider cleanup of cryptic short names (like AzureToken's cache) across the codebase, so the token-caching code is easier to read and maintain.

GcpToken keeps a nullable tuple `_cache` of the bearer string and its expiry. In GetAsync it returns the cached string when `Exp` is more than two minutes in the future. The string element is called `T`, which is easy to mistake for a type parameter and tells a reader nothing. I want to rename it to `Token`, the same rename I am making in AzureToken's per-scope dictionary, so both token providers read alike.

Tuple element names exist only at compile time, so this is a pure rename with no effect on behaviour. The fields are private, so nothing outside the class can depend on them. I need to update the read in GetAsync. The place further down where `_cache` is assigned after a token is fetched probably builds the tuple positionally, but I should check it compiles. The expiry check and the two-minute margin stay the same. A test only needs to confirm that a second call within the validity window returns the cached token without a new request.